The run-end tests thread their own log through every helper. Die and LoseTheRun build a string from each step, and the game-over test checks the Playtomic metric lines against that string. The loop that waits for the lose state is also hand-written and concatenates output frame by frame. Separately, the touch test repeats the same "is this text within the screen" check inline that the run-end tests already have. The tests should read as plain steps, check metrics against the host's collected output, and share one on-screen check.

Right now Die sets the ship's health to 0 and then runs "wait 1" up to 300 times until Logic is SyderRetroLogicState_LevelOutro_Lose, appending each result to a local string. It asserts the type and returns that string plus the output of "wait 90" and "press Return". LoseTheRun gathers these pieces over three lives, adds the final "wait 200", and returns the whole thing. The only consumer is the game-over test, which looks for three Playtomic metric lines in it. All this plumbing exists just to carry text the host probably already keeps.

Host.RunUntil does the bounded wait-for-a-condition, and Host.Output holds everything written. So Die can assert on RunUntil with the same predicate and the same 300 bound, then run "wait 90" and "press Return". Die and LoseTheRun become void, and the test checks Host.Output.ToString(). One difference needs a look. Output covers the whole session, including the boot from BootToLevel, and not only text from the first loss on. The metric names carry the E1 level id and describe defeat and game over, so they are unlikely to show up earlier. I still need to confirm that Output is cleared per test, or the assertions could pass on another test's output. The doc comment on LoseTheRun drops the part about returning the log.

The touch test splits Host.Screen() by hand to locate "Speed: Fast", "Special: Smart bomb" and "Start" and range-checks their coordinates. RunEndTests.OnScreen already does that through At, so I make it internal and call it from TouchTests. That also removes the now-unused System.Linq import there. The two checks differ slightly. The inline code matches lines with EndsWith and takes the first, so I should make sure At matches these labels the same way.

The tests themselves pin the behaviour. The lose state must still be reached within the bound, otherwise the assert on RunUntil fails. The metrics must appear in the host output after the run ends. The touch screen's labels must lie within Screen.width and Screen.height.